The tap and click helper extensions name their callback parameter `even`. The name is unclear, reads like a typo for "event", and is easy to confuse with the word "even" in nearby doc comments such as "even if the handler throws". The parameter should carry a name that says it is the async callback being wrapped, consistently across these helpers.

Today `OnTapped` and `OnSingleClick` take a `Func<object, EventArgs, Task> even`. They null-check it, disable the view or button, await it and re-enable in a `finally`. `OnTapped` passes the same name into `ViewCoreHelper.SingleTapped`, whose generic and non-generic overloads also use `even`, and so does the page helper `GetImageButton`. Only naming is wrong here; the disable, await and re-enable guard stays as it is. I rename to `handler` rather than something like `callback` or `action`, because the existing doc comments already call it "the handler".

The rename has to be applied everywhere together: both `SingleTapped` overloads, `GetImageButton` and its `img.OnTapped(...)` call, and every reference inside the lambdas. Any caller that passes the argument by name as `even:` would stop compiling, so I need to search for that. The `<param name="even">` tag above `OnSingleClick` also probably needs updating to match. There is no behaviour to test. A build is the check that counts.